At stage 7, once the plugs are connected and the stage is cleared, a crash that happens afterwards sets the stop flag. That freezes time and halts the way to the next stage, so the skin reward popup never shows. A crash after a clear or a skip should not block progress.

TimeManager.Update sets Time.timeScale to 0 whenever isStop is true, whatever the game state is. So a crash that sets isStop after the stage is already cleared still freezes time. Everything that runs on scaled time after the clear, such as the flow to the next stage and the chest skin reward, probably stalls. My plan is to gate the freeze on GamePlayManager.Instance.State and stop time only in GameState.InGame or GameState.GameOver. I leave isStop itself alone because other code may still read it. Clearing the flag at the crash site would be more scattered, and keeping it set lets the test assert that it is still true.

For the test, I save StageLevel 7 with StageClearPoint 80, connect the lamp, cannon and vacuum plugs, and run for three seconds. It then checks that isStop is set and that PhoneSkinGetWindow is shown. The test scene also needs SkinSelector marked dontDestroyOnLoad, since SkinManager creates it once and keeps it across loads.